The sensor list shows the signal-strength (RSSI) column as the raw stored value. That value is ten times the real figure, so users see misleading numbers. Null RSSI values are also not handled explicitly. The column should show the actual signal strength, and show nothing when no reading exists.

Right now the list row takes dr["rssi"].ToString() straight into the RSSI column. The stored value is probably scaled by ten, so what the user reads is off by that factor. A DBNull turns into an empty string through ToString, which works by accident, but the conversion I need would throw on DBNull. So I'll follow the pattern the battery column already uses: check for DBNull.Value first and show an empty string, otherwise run Convert.ToInt32 on the value, divide by 10, and format the result.

The division is integer division, which truncates any tenths. That seems acceptable for a display column, though I should confirm the scale against whatever writes rssi. Negative RSSI values truncate toward zero, and that is fine. A test should pin down three cases: a stored value displays as one tenth of itself, a null displays as blank, and the other columns keep their current order and format.